The XML doc summaries on the repeat and media-started handlers in the video player page are clumsy or placeholder text: "Called when repeat one.", "Called when [repeat all].", and "Called when [media started].". They should state plainly when each handler fires, so readers understand the playback flow.

The `OnRepeatOne`, `OnRepeatAll` and `OnMediaStarted` methods in the VideoPlayer page carry summaries that read like unfinished templates. The bracketed names and "Called when repeat one." don't tell a reader what triggers the call. From the method names and where they sit, the repeat handlers probably run when playback reaches the end and the corresponding repeat mode is active. `OnMediaStarted` runs once media playback begins. I'll still check the callers to confirm that reading before committing the wording.

This is documentation only. I'll rewrite the three summaries as full sentences: the media ends with repeat one set, the media ends with repeat all set, and the media has started. I won't touch method bodies, signatures or other members. Nothing else needs to change, and no test applies because behaviour stays the same. A build is enough to confirm the XML comments are still well-formed.